The File menu in the main upgrade window offers nothing but Exit. A user who wants to keep or pass on the firmware image the tool would install has no way to save a copy from the program. Add a Save As command to the File menu. It should ask where to write the file and copy the newest firmware image in the upgrade folder to that place.

The designer code for the main form builds a File menu, fileToolStripMenuItem1, whose only drop-down item is exitToolStripMenuItem1. I need a new ToolStripMenuItem field, saveAsToolStripMenuItem. It gets created next to the others, goes ahead of Exit in the DropDownItems array, and takes its text from the form's resources through ApplyResources, the same as its siblings. That way the localized resource files can give it a caption for each language. I'll also set its BackColor to HighlightText, and its Click event will point to a saveAsToolStripMenuItem_Click handler in the form's code file. The menu item itself only wires things up. Choosing the newest image and copying it belong in the handler.

Other work follows from this. The handler has to be written, and the "saveAsToolStripMenuItem" text entries have to go into the .resx files, or the item shows up without a caption. The handler probably opens a SaveFileDialog with the newest image's file name filled in, and it should do nothing if the user cancels. A test should start the form on an English system with no saved language. It puts two firmware images in the upgrade directory, answers the dialog with a temporary path and clicks the menu item through reflection. It then checks that no error was reported and that the target's bytes match the newer image.